Some names in the database layer say the wrong thing. The installer method that loads the bundled demo snippets is called as if it compacted the database, so callers like the demo-import action in the UI read as doing something else. The connection's open and close methods carry an unexplained "2" suffix, and a few local names (for example a "trace source" that is really the scope's start value) hide what they hold. Please give these members names that match what they do, with no change in behaviour, so the code is easier to read and to call correctly.

Today `DatabaseInstaller.CompactDatabase` does no compacting at all. It resolves the `LinkRepository`, calls `CreateUpdater(false)`, hands that updater to a `DemoDataImporter` built over `EmbeddedResources`, and runs `Import()`. In a finally block it calls `ReleaseUpdater` and `ScopeState.Exit` with "DEBUG_FOREIGNKEYS". The `IDataStore` doc comment already says "Imports the demo data into the database", so the name is the only thing out of step. Inside the method, the value from `ScopeState.Enter()` is held in `traceSource` and the updater in `connectedTables`. Neither name fits; the first probably holds a start timestamp. `SqliteDatabase` exposes `Open2` and `Close2`. The suffix means nothing, and nothing else in these lines claims the plain names.

I want to rename things outright rather than add a well-named wrapper beside the old members. An alias would leave both names callable, and the misleading one would stay in use. So the interface member becomes `ImportDemoData`, the connection methods become `Open` and `Close`, and the locals become `updater` and `startTimestamp`. While I am here, `new Action<Version>(UpdateApplicationVersion)` passed to `AppUpdater` can be a plain method group, because the conversion is implicit and the delegate is the same.

Because `CompactDatabase` sits on `IDataStore`, every implementer and caller has to move too. That means `DatabaseInstaller`, the `TestDataStore` stub (which still throws `NotSupportedException`), the UI view that triggers the import, and the `EntityStoreTests` that call the installer directly. Renaming `Open2`/`Close2` touches the installer's four call sites, `TestDataStore`, and `DatabaseTests`. In `SnippetCache` the `_helper` field, which is a `LinkRepository`, reads better as `_repository`. I also need to check that the backup-folder accessor used in `DatabaseTests` matches the name the paths interface offers. Ordering has to stay exactly as it is. In the outdated-database branch the connection must still close before `DeleteDatabaseFile` runs, and `Close` keeps its documented ability to be called twice.

Nothing should behave differently, so the main check is that the existing tests build and pass against the new names. The demo-import tests in `EntityStoreTests` should still find "Web" parented under "Demo snippets", and a repeated import should still leave a single "Web" sidebar item and a single "Useful" label. `ABatchIsWrittenWhollyOrNotAtAll` exercises the renamed open and close around a batch. It would also help to pin down that the updater is released even when `Import` throws, since that is the one guarantee the finally block exists for.